The trigger relay passes on colliders entering or staying in a trigger, but not colliders leaving it. Components wired through it in prefabs cannot learn when something exits the trigger, so they cannot undo on exit what they did on entry. The relay should also report exits.

TriggerEnterRelay is a thin MonoBehaviour that sits on the object carrying the trigger collider. It forwards Unity's messages to serialized UnityEvents that prefabs wire to methods on the root, such as a trap's TriggerEnter. Right now it handles OnTriggerEnter and OnTriggerStay through ColliderEvent fields, plus collision enter. OnTriggerExit is never caught, so any handler on the root that needs to know when a collider leaves has nothing to subscribe to.

I'll follow the existing pattern. That means an onTriggerExit ColliderEvent, initialised like the others so it is never null, and a protected virtual OnTriggerExit that invokes it. Keeping the method virtual lets subclasses override it the way they can the others. I'll extend the summary to mention leaving as well. Prefabs that don't wire the new event just invoke an empty event.

A test should check that a collider leaving the trigger invokes a listener on the exit event exactly once, with that collider as the argument.